Other players in the main city are given client-side actor ids starting at 100. The server's move messages name players by their own player id, so those moves cannot be matched to the right city player, and other players never move on screen. Each remote city player should go by the id the server uses, so its moves reach it.

Right now CityRemotePlayerInfoManager gives each player from the city's player list an id from a local counter, m_nextActorID, which starts at FIRST_ACTOR_ID (100) and increments. It also stores player.playerID as RoleID, but m_dict is keyed by the actor id. A GCMobileMoveInfo carries playerID, so a lookup by that id misses, or it could hit the wrong entry if the numbers happen to overlap. The simplest fix is to call SetID(player.playerID) and drop the counter and the constant, so the actor id and the server's id are the same value. Mapping playerID to actor id would be the other option, but it adds a second table for no gain.

I still need to check that playerID fits the uint key, and that a player's id cannot clash with other client-side actor ids in the city, such as NPCs. The test should spawn another role already in the city, then look it up in CityRemoteActorManager by (uint)walker.ID, check it initialises with its name board, and check that its server move moves it.